Applications that use the test plan automation library cannot reuse its catalog factory for their own strings. The factory is internal and only creates catalogs for the library's own localization domain. An application such as the cable assembly tool wants the factory to produce catalogs for its own translation domain, resolved through dependency injection, so that those catalogs follow the application's current culture.

Right now CatalogProviderFactory is internal, so code outside the library cannot use it. It always builds a CatalogProvider for the hardcoded "Cybevel.TestPlanAutomation" domain, either with a caller-supplied ICultureService or, per its doc comment, with a new CultureService. An application needing a catalog for its own domain has to construct CatalogProvider by hand and wire the culture service itself. I'll make the class public and add an overload, CreateCatalogProvider(string translationDomain). The existing methods stay untouched so library callers keep their behaviour.

For the culture, I'd rather not make callers pass a service on every call. Instead I give the factory an optional ICultureService held in a nullable field. A parameterless constructor keeps existing `new CatalogProviderFactory()` callers working. A constructor taking ICultureService is the one a DI container would probably pick when the service is registered. When no service was supplied, the overload falls back to a new CultureService, which will not track the application's culture. I'll document that fallback. Tests should pin that the overload uses the given domain and the injected service, and that it falls back when none is injected. The application's registration of the factory still needs a look.